The installer has two problems at the end of an install. First, on the finished screen the "打开终端" option may not be clickable, even though it is offered as a choice the user makes before pressing "完成". It should be active and usable until the user clicks "完成". Second, if unpacking the embedded payload fails partway, the temporary zip copy stays in the temp folder. Repeated failed attempts leave more of these files behind. The temp copy should be removed whether extraction succeeds or fails.

When the install finishes, the code switches the window to its final state. It sets `_primary.Text` to "完成", hides `_optPath` and `_optDesktop`, and reuses `_optLaunch` as the "打开终端" choice with new bounds. It changes the text and position of `_optLaunch` but never its enabled state. The install controls are probably disabled while the work runs, which would explain why the option can look right but ignore clicks. I should check where `_optLaunch` is disabled to confirm. The fix is to set `_optLaunch.Enabled = true` in that same final-state block, so the terminal choice stays open until "完成" is clicked.

The second problem is in the extraction routine. It copies the `payload.zip` manifest resource to a temp file whose name includes a GUID. It then opens the copy with `ZipFile.OpenRead` and extracts each entry under `_baseDir`. The delete of `zipTmp` is a separate statement after the `using` blocks. Any exception from creating directories, from `ExtractToFile`, from opening the archive, or from the copy itself skips that delete. The GUID keeps concurrent installers apart, but it also means every failed run leaves its own copy behind. A retry never reuses or cleans up the previous file.

I'll wrap the copy and the extraction in a try and move the delete into its finally, still as a swallowed `File.Delete`. A catch in this method would be the wrong tool. The failure should still propagate to whatever reports install errors; only cleanup needs to be guaranteed. I keep the inner try/catch around the delete, because a failure there must not hide the original exception. Putting the resource copy inside the try matters too: if `CopyTo` fails midway, a partial file already exists and should also go. If `File.Create` itself throws, the delete targets a file that may not exist. That call is harmless, and the swallow covers it either way. The `ZipArchive` is disposed by its `using` before the finally runs, so the file handle is released and the delete can succeed. The loop body, including the progress steps from 15 toward 55 and the overwrite flag, stays as it is, just indented one level.

Nothing else needs changing for the delete: the code that follows, starting at `Step(60, ...)`, runs exactly as before on success. I still need to check how the caller handles an exception thrown from here. It has to surface the error and allow a retry, rather than leave the UI stuck.

For tests, I'd force extraction to throw, for example by making a destination file read-only or locked. I'd then assert the error still propagates and no file with the `obvezo-payload-` prefix and this run's GUID remains in the temp folder. A success run should also leave no temp copy. For the UI, after reaching the finished state, `_optLaunch` should be enabled and toggleable, showing "打开终端" at its new bounds.